In this DTO, both getString and setObject keep their DtoEncryptDecrypt helper in a local called "obj". In getString that name is repeated on every field line, so the serialization and parsing code is harder to read and review than it should be. The vague name hides what the object does: it encrypts each token on the way out and decrypts the token string on the way in. The local should get a name that says what it is. Serialized output, parsing and error behaviour must stay exactly as they are today.

Right now getString builds one string from nine fields: Can, CreateTs, CreateUserid, LastUpdTs, LastUpdUserid, PolParty, VoterRegDt, VoterRegSentDt and WorkstationId. Each value goes through stringEncryption on a DtoEncryptDecrypt instance and is followed by "##". A timestamp equal to DateTime.MinValue becomes an empty token, and a null string becomes an empty token, otherwise it is trimmed. setObject does the reverse. It asks the same helper type for a nine-element array through stringDecryption(tempString, tokenCount) and then fills the fields in order, starting with Can through Convert.ToInt32. In both methods the helper lives in a local named "obj".

Nothing here is a runtime fault. The problem is readability. "obj" says nothing about the object, and getString has a run of nearly identical lines where the only meaningful call, stringEncryption, sits behind that generic receiver. Anyone reading the token format or comparing getString with setObject has to remember what "obj" means. Naming the local after its type, dtoEncryptDecrypt, makes every call read plainly, and it follows the usual pattern of camel-casing the type name for a single local instance.

I could also lift the helper into a shared field, or collapse the repeated lines into a loop over the values. Both would change more than naming. A field changes lifetime and sharing across calls. A loop changes the structure of a method whose token order is the wire format. The narrow goal is a clearer name, so I keep one local per method and rename it only. I also leave the existing catch (Exception e) { throw e; } blocks alone, even though they reset the stack trace. Changing them belongs to a separate change and would alter error behaviour.

The rename must be complete inside each method. Every use of obj in getString, including the Can line and all the conditional lines, has to switch, or the file won't compile. In setObject the only use is the stringDecryption call. "obj" and "dtoEncryptDecrypt" are both locals in each method, so no other member or file refers to them and no other code has to change. I should still check that the class has no field or property called dtoEncryptDecrypt that the new local would shadow. The naming in the rest of this method pair probably isn't relied on anywhere else.

The edge-case behaviour stays as it is: MinValue timestamps become empty tokens, nulls become empty strings, strings are trimmed, and the token count stays at 9. The comments about culture-dependent timestamp formatting, the independence of VoterRegDt and VoterRegSentDt, and Convert.ToInt32 throwing on a bad Can token stay true and need no edits.

A test should pin down that the behaviour has not changed. It should serialize a populated instance with getString, feed the result to setObject on a fresh instance, and check that every field matches. It should also cover an instance with MinValue dates and null strings, checking that those come back as MinValue or empty. A separate check should confirm that a non-numeric Can token still makes setObject throw. If golden serialized strings exist elsewhere in the suite, they should still match byte for byte.